The generated interop wrappers for the PlayFab model classes cast `this` to `Il2CppObjectBase` every time they pass the instance to `Il2CppObjectBaseToPtrNotNull`. Some sites use a direct cast and others go through `(object)` first. These casts add nothing, because every wrapper already derives from that base. They clutter the property accessors and constructors and make the files harder to read and diff. I want the instance passed directly at every such call site, with behaviour unchanged.

In this request class, the `FacebookIDs` getter and setter and the parameterless constructor each get the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The getter adds the field offset from `il2cpp_field_get_offset` to that pointer and reads the list pointer, which is zero when no ids are set. The setter writes the field through a write barrier. The constructor hands the pointer to `il2cpp_runtime_invoke` and then calls `Il2CppException.RaiseExceptionIfNecessary`. The class derives from `PlayFabRequestCommon`, which is probably an `Il2CppObjectBase` subclass, so the upcast is implicit and the explicit cast only adds noise.

I am deleting the cast and passing `this` as it is. I am not adding a helper property for the object pointer, even though the same call appears at every site. A helper would change the shape of every wrapper, while this edit leaves overload resolution and the emitted calls the same. One thing needs checking first. If any wrapper's base chain did not reach `Il2CppObjectBase`, or if an overload of `Il2CppObjectBaseToPtrNotNull` took something other than `Il2CppObjectBase`, removing the cast would either fail to compile or pick a different overload. The compiler will flag the first case.

The same cleanup has to reach the other model classes, including the ones written with `(Il2CppObjectBase)(object)this` and the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` form. There is no new behaviour to test. The project building cleanly is the main check. A round-trip test is worth adding: set `FacebookIDs` to a list and to null, read it back, and construct the object. That confirms the pointer arithmetic and the exception propagation still behave the same.